When paging through assessment exports, the "next" link only carries the bookmark. Following it silently drops the requested page size and the on-or-after date filter. The next page should keep the same count and date filter as the original request, so clients can page through a consistent result set.

Right now the action reads the bookmark, count and OnOrAfter from actualQuery and passes all three to the export lookup. It then builds the next link with Url.Link using BookMarkRouteName and an anonymous object that holds only the bookmark. A client that follows that link gets the default count and no date filter, so the second page can include older records or a different number of items than the first. The existing comment admits this.

I'll add count and onOrAfter to the route values, keeping the same route rather than building a separate URL by hand. The date is nullable, so I use the null-conditional operator and let a missing value drop out of the generated URL. I format it with the round-trip "o" format so it parses back exactly, offset included. I still need to check that the query binding accepts that format. A test should follow the next link and assert that its count and onOrAfter match the original request, and that onOrAfter is absent when it wasn't supplied.